The PowerConnect parser test only pins down one stacked switch, so regressions in how the other switch families are parsed (55xx stacks, simple-mode DCB blades, the 5448, unit/port and unit/slot/port tables) go unnoticed. The sample folder now holds one capture per family, and all of them should be checked. The test that re-declares the PowerConnect sample as a Torritix Networking switch takes whichever file comes first in that folder, so its result depends on file order. It should always use the intended capture, so the test stays stable as samples are added.

The existing PowerConnect test loads the whole sample folder and checks one stack: a master, a member and a port channel, mostly through MAC addresses. The folder now has one capture per switch family, and their XML output is not checked at all. I want one assertion per family feature that has its own parsing path. That way a change to shared table handling shows up as a named failure and not as silent data loss. I will also add a few more checks on the original stack: a down link state on 1/xg1, the member's ServiceTag, the CCMI of slot 1/1, and BPDUFlooding.

For the other families I locate each switch by serial number under /SAN/STACKMEMBERS/STACKMEMBER/ETHERNETSWITCHES/ETHERNETSWITCH. I keep that prefix in one format string so every lookup reads the same way. For the 55xx stack I check the things that come from its own tables: the member's ManagementStatus and Model, and the master listing the member. I also check the member's power supply and temperature, the master's HWVersion, and per-port MTU and LinkState inside port channel ch1. For the 5448 I check UpTime, the main power supply and a failed fan, which come from its system lines, plus BackPressure and LinkState on a g-style port. For the M6220 I check Speed and FlowControl on a unit/port table that has no MDIX column. For the 7024 I check a link state read from a unit/slot/port table where that column comes last. These are exactly the column-position cases that tend to break when someone touches the shared table reader.

The simple-mode DCB switch needs the most attention. Its ports reach the XML through aggregator groups, not VLANs, so I assert Mode is Simple and look the ports up under PortAggregatorGroups. The capture has a second group with no ports. I want to pin down that such an empty group is not emitted, so I assert there is exactly one PortAggregatorGroup, using Assert.Single on the node list. Beyond that I cover GroupVLAN, a port Description and LinkState, and an LLDP TLV flag and a remote peer DCBx version. I also check MSTP mode with the MST 1 root port and an alternate port role. Finally I check the DCB block that hangs two levels above the switch node: COS-to-traffic-class mapping, class group membership, group weight, and PFC operational status.

I am choosing one value per parsing path rather than a snapshot comparison of the whole XML. A snapshot would break on any harmless reordering and would not say which family regressed. Values like "Down", "Inactive" or "Failure" matter because they come from non-default states. A parser that drops the column would probably fall back to a default and still pass a check on an "Up" port.

The other change is in the test that writes the PowerConnect and Force10 captures into a temporary folder under a Torritix Networking device type. It reads Directory.GetFiles(...)[0] from the pcethernet folder. Now that the folder has several files, "first" depends on file system ordering and might pick a 5448 or DCB capture. That would change what the test asserts about. I will name the intended capture explicitly. The Force10 folder still holds a single file, so its [0] lookup can stay as it is.

I should confirm that every serial number, port name and value I assert actually appears in the new captures. I also need to check that Text handles being passed the XmlDocument itself for the 7024 lookup. A missing node should fail clearly, not throw something confusing.